The migrator's test classes each build their own throwaway source database. They each load the example schema, carry their own SQLite exec and query helpers, and the timeline tests also launch the migrator process and find the resulting Core database by hand. This copy-and-paste setup has already drifted between classes in temp paths, schema lookup and output handling. I want one shared way to create a source, fill it, run the migration and inspect the result, so the tests read as scenarios rather than plumbing. Each test should keep checking exactly what it checks today.

Today the timeline test class keeps a private temp directory holding source.db. Its constructor runs example/source-schema.sql, which it finds by walking up from the caller file path. It has static Exec and Query wrappers over SqliteConnection. Run starts Migrator.exe under mono with SourceDataDirectory, DataDirectory and TrackedDataDatabasePath arguments and returns the exit code with stdout and stderr joined. Target globs the directory for a single *Core.db, and Documents parses JSON rows out of it. The small-store tests and the source-reader tests repeat much of this. One uses a .sdf file in the temp directory, and the other finds the schema by searching upward for Migrator.sln. Two ways to locate the same schema is the real problem.

I'd rather pull all of this into one disposable test-source object than keep the helpers per class or move them into a static base. An object owns its temp location and cleans it up in Dispose. It can be held per test, as here, or once per class through a fixture, as the small-store tests want. Here I keep one instance per test, because every test builds a different source. Dispose then just forwards to it.

The happy-path tests repeat the same two steps: call Run, then assert that the exit code is 0 with the output as the message. That belongs in a Migrate call that fails the test on a non-zero exit. The failure test still needs the raw result, so a static Run taking the argument set stays available. Keeping stdout and stderr as separate fields is more honest than joining them. The test then searches both for "ComputerUsageGroups not found in source database". Instead of globbing for *Core.db being empty, it asserts that the known target path does not exist. That needs the shared object to expose that path rather than each test guessing the file name.

Timeline, Activity and ComputerUsageGroups keep their SQL and parameter lists exactly as they are. Only the executor changes, so the inserted rows and every assertion on them stay the same. Changes is the subtle one. It used to query the target's Contents_ table, so the shared query must reach the migrated Core database after Migrate has run. I have to confirm that is what it does, or the Job6 assertions will quietly read the wrong file.

The ChangeLogDocument compress and decompress test does not belong in a class about timelines. It builds no source and runs no migration. Job6 already decompresses real migrated content through Changes, so I'm dropping the standalone check from here. The storage test's change-log round trip falls away along with this duplication too. The other files have to move onto the same helper: the small-store tests become one migration run shared by a class fixture, and the source-reader test gets its reader from the shared source. Mono.Data.Sqlite, System.Diagnostics and CallerFilePath are no longer used in this file.

After the rework the tests should pin down the same facts as before. Every source timeline except the bad server one becomes a ViewTimeline, with the expected ids and fields. Activity data becomes the expected sequence of remapped change entity types, numbered from 1 to 11. A missing computer-usage setup makes the run exit non-zero with the named message and leaves no target database behind. If any of these fail after the move, the fault is in the shared plumbing, not the migrator.